When an order is opened from the order list, new external orders should move to NotProcessed, and the standard order details dialog should open. Today the status check keys on the to-go order type, and the list opens the OrderDetailNew dialog instead.

When a row is opened, OrderListBase compares order.OrderType with OrderTypes.ToGo. If the status is ExternalOrderStatusTypes.New, it fires a status change that is not awaited, so the dialog opens at once. The row changes only if the server accepts the change. The dialog itself is shown as OrderDetailNew. The status rule belongs to external orders, so I compare against OrderTypes.External. I point the dialog at the order detail component. That component's class name matches its namespace, so I qualify it as OrderDetail.OrderDetail rather than relying on a using.

Orders that are not New stay untouched, and handling of a null dialog result stays the same. The comment above the check still says "to-go" and probably needs rewording. A test should check three things: opening a New external order requests NotProcessed, other order types are left alone, and the details dialog opens with the same parameters.